Many forms pass the session's company, company-year and user IDs from GV to data and report methods wrapped in Convert.ToInt32 calls that should not be needed. The fine-deposit report and similar screens should pass these values straight through, so that a type mismatch fails at compile time.

The fine-deposit report handler calls GetFineDepositForReport with Convert.ToInt32(GV.CompanyYearID) and Convert.ToInt32(GV.CompanyID) as the last two arguments. Other call sites already pass GV.CompanyID and GV.CompanyYearID to GetDataForGSTR1ForForm with no conversion, so these GV members are probably typed as int already. That makes the wrapping a no-op at best. At worst it hides a mismatch: if a GV field were ever declared as object or string, Convert would only fail at run time. Passing the values directly lets the compiler check them against the method's parameter types.

I still need to confirm the GV declarations and that the last two parameters of GetFineDepositForReport are int. If a GV field has no implicit conversion to its parameter's type, the direct call will not compile. The same cleanup applies to the invoice, GST purchase, bill, melting, voucher-delete, change-password and GSTR-1 call sites, including GV.UserID. Conversions of grid cells, DataRow values and combo SelectedValue, and Convert.ToByte(GV.LanguageID), stay as they are, because those sources are not int-typed. The build must succeed. Running the fine-deposit report for a known company and year should return the same rows as before.